The LineDisplay provider does not yet line up with the WS-POS V1_3 contracts. Device calls inside the worker-thread delegates go through the session's device reference without using the concrete line display type. The statistics operations hand contract-typed buffers to a device API that expects statistic names, or name/value Statistic objects. Device events are not delivered through the consumer's LineDisplayEvents callback endpoint. I want the provider to call the device correctly and to relay DirectIO and status-update events to the consumer, including DirectIO's answer, so that duplex consumers actually receive events.

Right now every operation in this part of the provider calls straight through `sessionContext.Device`: CheckHealth, Claim, DirectIO, Release, the three statistics calls, and the two firmware helpers. Each call runs inside an `ExecuteOnWorkerThread` delegate or a `UriToTempFileHelper` target. I route each of these through `ConcretizationDevice(...)` so the call lands on the concrete Microsoft.PointOfService line display type and not on whatever the session context holds the device as. The threading model stays as it is. DirectIO still assigns `value` inside the delegate and reads it afterwards, and the firmware paths keep their existing helper arguments.

The statistics calls need more than a cast. The WS-POS parameter objects carry a `StatisticsBuffer` of contract statistic entries, but the device API works differently. ResetStatistics and RetrieveStatistics take the statistic names, so I project each entry to its `Name` and pass the resulting array. UpdateStatistics needs name/value pairs, so I build a `Microsoft.PointOfService.Statistic` from each entry's `Name` and `Value`. I'm using LINQ for the projections; the file probably needs a `System.Linq` import if it doesn't have one.

Events are the bigger piece. Each device event handler currently spins up a thread that calls the generic `sessionContext.InvokeUPOSEvent(e)`. The V1_3 callback contract, `LineDisplayEvent`, defines exactly two operations: `DirectIOEvent` and `StatusUpdateEvent`. A generic dispatcher cannot produce those typed calls, and in particular it cannot feed DirectIO's reply back into the event args. So I add one relay per supported event. Both relays resolve the port through `ConcretizationConsumerEventPort(sessionContext.ConsumerEventPort)` and pass the consumer ID, `Device.ToString()` as the source, the event ID and the timestamp. The DirectIO relay also converts `e.Object` with `ConvertStringToARTSBinary` under the session's `IsLegacySO` and `CodePageConversion` settings. After the call it writes the returned `Data` back into `e.Data` and runs the returned `Obj` through `ConvertARTSBinaryToString` into `e.Object`, so the device sees the consumer's answer. The remaining handlers have no callback in this contract, so their thread bodies become a comment saying so. The thread start-up stays as it is.

Delivery needs a policy for failures. A consumer endpoint may be briefly unreachable, so a `TimeoutException` or `EndpointNotFoundException` is retried. The loop checks `sessionContext.IsClosed` on each such failure and stops, with a log line, once the session is gone. Any other exception ends delivery at once, which includes a fault from the consumer or a cast failure on `e.Object`. That way one bad event can't spin the thread forever. Each retry and each give-up on a closed session is logged through `LogWriteLineMessage` with the current method.

Other pieces have to agree with this. The V1_3 `LineDisplay` service contract and the `LineDisplayEvent` callback contract need to exist, along with its `DirectIOData` type. The core behavior class needs its enum conversion table between Microsoft.PointOfService and UnifiedPOS values. `ConcretizationDevice` and `ConcretizationConsumerEventPort` have to resolve to the right concrete types. I should check that the session context exposes `IsLegacySO`, `CodePageConversion`, `IsClosed` and `ConsumerEventPort` as used here.

Tests should check several things. A DirectIO event reaches a fake `LineDisplayEvent` port with the converted object string, and the port's returned data and object end up back in the event args. A status update arrives with the device's status value. A timeout is retried until `IsClosed` becomes true and then stops. A non-network exception ends delivery after a single attempt. The statistics calls pass the right names, and the right name/value pairs, to the device.